The viewer-bound toolbar controls reach `Window` and `View` by casting their `IViewer` to `IDisplayer`. Any viewer that does not also implement `IDisplayer` fails at that cast. These controls should work against any `IViewer`, with no hidden requirement for a second interface.

In `setEnabledAndPushed` and in the button-click handler, this control casts `victim` to `IDisplayer` every time it reads `Window` or `View`. It then writes the changed view back through `victim.SetView`. The sibling controls do the same: the menu item's `OnClick` and `setEnabledAndChecked`, `ZoomExtent` and the `setEnabled` methods. `ZoomExtent` even notes in a comment that it "assumes the viewer implements IDisplayer". The cast is an unchecked runtime assumption. It throws `InvalidCastException` for any viewer that does not implement `IDisplayer`. The fix is probably for `IViewer` to expose `Window` and `View` itself.

I prefer dropping the casts to swapping them for `as IDisplayer` with null checks. Null checks would only hide the mismatch and quietly disable the controls. The CutAway rule stays as it is: such a view is shown pushed but disabled. The null-window path also stays. All the controls listed above need the same change, and the stale comment in `ZoomExtent` should be trimmed. A test should use a viewer that implements only `IViewer` and pin down three things:
- Enabled, Pushed and Checked track `Window` and `ExpandView`.
- CutAway gives a disabled, pushed button.
- A click toggles `ExpandView` through `SetView`.